The View center helpers in the Android.Views extensions are off by half a pixel for views whose width or height is odd. Positioning a view by its center, or reading back its center X or Y, should use the exact midpoint so that positions are precise and setting then reading a center gives the same point back.

In SetCenter, GetCenterX and GetCenterY, view.Width and view.Height are ints, so dividing by 2 is integer division and drops the fraction. For a 101-pixel-wide view the half-width comes out as 50, not 50.5. The result then goes into float math, either SetX/SetY or an addition with GetX()/GetY(), so the error looks like a float calculation even though it has already been lost. The fix is to divide by 2f so the whole expression stays in float. I prefer that over casting Width to float first, because it is the smallest change and is just as clear.

GetCenter probably builds its PointF from GetCenterX and GetCenterY, so it picks up the fix without any change of its own, though I should confirm that. Other files may repeat the same pattern and need the same change. Views with even dimensions give the same results as before. A test should give a view an odd width and height, call SetCenter, and check that GetCenterX and GetCenterY return exactly the x and y that were passed in.